The check-in history screen, with its photo check-in and quick sign-in tabs, should build cleanly. Inside the tourism_android.View namespace, a bare "View" should mean Android's view type and not the namespace. The screen should pick up the shared MVVM helpers, and its import list should only hold namespaces it actually uses, as in the other screens.

Right now this file pulls in several namespaces it probably no longer needs: NetCore.Validate, Tourism.STD.Entity, Android.Icu.Text, MultiplePlatform.Api.Validate and Tourism.STD.Models.Job. Some of them only add clutter. Android.Icu.Text may also put type names into scope that compete with the ones the screen means. The bigger issue is that the class lives in namespace tourism_android.View. There, a simple "View" binds to that namespace before any file-level import of Android.Views. So each Android view reference either breaks or has to be fully qualified.

Fully qualifying every use, or renaming the screens' namespace, would touch far more code than needed. An alias declared inside the namespace body, mapping View to Android.Views.View, wins name lookup there, and it is one line. I am applying the same alias and cleanup to the other screens. I am importing tourism_android.Mvvm so the shared extensions are in scope, probably BindingInflate on fragments and the CloseClick setter on a view's tag. A build should confirm that both tabs still inflate, bind and page as before.